When a master template import file gives a route a single outlet with no '|' separator, that outlet is never imported. Also, when a base-table column value is blank, the whole row is dropped rather than falling back to the template's default value. Both cases should import correctly.

Two things go wrong in the import page. In the base-table loop, `dtbasetable.Rows.Add(drBaseTable)` only runs when `strBaseTablVal` is non-empty, so a blank cell silently loses the row. The template detail already carries a `DefaultValue` column, so the natural fix is to assign `dr["DefaultValue"].ToString()` when the value is blank and add the row either way. In the outlet section, the check `Contains("|")` means a cell holding exactly one outlet id is skipped. Since `Split('|')` on a string with no pipe returns a single element, I can simply test that the trimmed cell is non-empty and let the existing loop handle one or many outlets. An empty cell still produces nothing.

The companion code under PridaTia does the same two things, so it gets the same change, including an updated comment there. A test should set up a template with RouteId and OutletId mapped to RouteOutletMaster. It should validate and import a CSV row with one outlet and no pipe, then assert that RouteOutletMaster holds that OutletId for the route.